The daily materials report gets slower the longer the chosen date range is. For every day between the start and end dates it asks the database again for that day's planned material quantities, on top of one call for the whole period. A range of a few months means hundreds of round trips before the sheet appears. The report should fill the same columns much faster, with the per-period total and the per-day columns matching as they do now: a day before a material has started stays empty, and a day after it has started with nothing planned shows 0.

Right now the report calls MyFunction.CalcKLHNBrief once for the whole period, giving lstKy, and then once more inside the loop that builds the day columns, one call per day from ngayBD to ngayKT, storing each result in the klNgay dictionary. When each material row is written, KhoiLuong comes from lstKy, and each KL_yyyyMMdd column comes from that day's list. Each lookup is a FirstOrDefault over the list by ParentCode, so there is also a linear scan per material per day. The cost grows with the number of days, and the per-day database work is the dominant part.

I want a single fetch. MyFunction.Fcn_CalKLKHNewWithoutLuyKe for TypeKLHN.VatLieu, with no start date and ngayKT as the end, should give me each material's day rows up to the end of the period without cumulative totals. I turn that into a lookup by ParentCode, so finding a material's days costs one hash lookup instead of a scan. I start from no lower bound rather than from ngayBD on purpose. The "empty until the material starts" rule depends on whether the material has any day at or before the column's date, and that history lies before the period. Fetching only from ngayBD would make a material that started earlier look as if it starts mid-period.

From those rows, KhoiLuong becomes the sum of KhoiLuongKeHoach for days on or after ngayBD, with a fallback of 0 when there is nothing. For each day column I write null when the material has no day at or before that date. Otherwise I write the sum of quantities on exactly that date, which is 0 when nothing is planned that day. The loop that sets up the columns now only records the dates in a list for this pass. I still need to confirm that the empty and 0 cases match what CalcKLHNBrief produced day by day, so the report looks the same to users.

There are edge cases to watch. The day-column sum uses equality on Ngay against the loop date, so Ngay has to be a pure date with no time part, or no day will ever match. I need to check what the function returns. A material with no rows at all should get a total of 0 and empty columns throughout. KhoiLuongKeHoach looks nullable, given the need for a fallback, so the sums must tolerate nulls. Pulling every day from the beginning returns more rows than the period needs, but one larger query should still be far cheaper than one query per day.

While I am in this file, I am also replacing the local SYVILIOFormula constant with SpreadsheetHelper.FormulaPrefix for the RowCha, ThanhTien and roll-up formulas. That keeps the marker in one shared place instead of repeating the literal. I should check that the shared value is the same string, or the formula rows will be written as plain text.

A test should pin down several things. It should use a material that starts mid-period and check for empty cells before its first day, its quantity on that day, and 0 on later days with no plan. It should use a material that started before ngayBD and check that its first column is not empty. It should check that KhoiLuong equals the sum of the in-period days only, and that an item with no plan gets 0 and all empty columns. A single-day range should behave the same way.